The centring weight for a detected region is wrong whenever the usable area does not start at zero. The region's centre is compared against half the width and half the height, not against the true middle of the bounded area, so offset areas weigh centred regions as off-centre and the reverse. Centring should be measured from the real middle of the area between left/right and top/bottom.

Right now middleVertic takes the absolute distance of region.Centerpoint.X from halfWidth, divides it by halfWidth and clamps the result to 0.4..1. middleHorz does the same for Y with halfHeight. fullHeight is bottom - top, and halfWidth is probably left/right based in the same way, so both halves are sizes and not positions. Using one as a midpoint only works when left and top are 0. If the area is offset, a region sitting exactly in its middle still gets a large distance, and later that feeds the weighting of the flat-shape scores.

My fix is to compare against left + halfWidth and top + halfHeight, and to keep halfWidth and halfHeight as the divisor, since they are the correct scale. I'd rather not rebase Centerpoint, because it is probably used in the area's own coordinate frame. The clamp stays the same, and the comment example with left 0 still holds. A test should use a non-zero left and top, put the region centred in the area and expect 0.4, then put it at an edge and expect 1.